When a scene with a store, such as Proto5, is loaded a second time after in-app purchasing has already connected, its buy buttons show no prices. The labels should be filled in again on every load so players see what items cost.

In Purchaser, the start-up path calls InitializePurchasing only while the store is not yet connected. The price labels are probably filled in when initialization finishes. When a scene is loaded again, the connection still exists, so that branch is skipped and nothing touches the new scene's buttons. The fresh player_mode5 instance therefore keeps empty prices. Re-initializing would be wasteful and could fire store callbacks twice. The simplest fix is an else branch that calls UpdateIAPButtons directly, since it already knows how to push price_List into the buttons. I still need to check that it copes with whatever objects the reloaded scene has created by then.

The existing store test already asserts b_IAP_Init_Done. The new test loads the store in Proto5, loads Proto5 again with SceneManager, and waits one frame. It then checks that player_mode5.Instance shows the first six prices and that b_IAP_Init_Done is still true.